The MainF race screen code is hard to read and maintain. Locals carry meaningless names like T_IntType1 or T_IntType7, booleans are compared against a dummy local that is always true, and loops start their counters in separate statements before an empty for-header. Fields are set up with odd constructs like new int(). Anyone touching the bet-icon drawing in OnGUI, texture loading, or race start setup has to decode what each variable means first. Make this code read like normal C#, with the same behaviour: same textures loaded, same icons drawn in the same positions, same initial state.

MainF mixes real logic with scaffolding that hides it. Update declares T_booleanType0 = true only so it can test RunV.gFirstLoad == T_booleanType0. OnGUI does the same with lShowPhoto. Every loop in OnGUI and ShatinScr_Start, and the first two in LoadPubTexture, first assigns a counter such as T_IntType4 = 1 on its own line, then runs for (; T_IntType4 <= ...; ...). The names tell you nothing. In OnGUI, T_IntType1 is the running x offset of the bet icons, T_IntType2 is the fixed y of 590, T_IntType4 is a horse number, and T_IntType7 and T_IntType8 are the two horses of a quinella pair. The fields lScreenUpDownMove and lScreenUpDown are set with new int() and new float(), which give 0 in a roundabout way.

The fix is purely about meaning, so I will rename by role. In OnGUI that gives lLeft, lTop, lHorseNo, lHorseNo1 and lHorseNo2. LoadPubTexture is only indexing arrays, so i and j are fine there. In ShatinScr_Start the counter becomes lHorseNo. I will move the start value into each for header, drop the dummy true locals, and test the bools directly. Comparing a bool to true is the same as testing it, so nothing changes. The field setup becomes plain 0. I am keeping the locals declared at the top of each method, not moving them into the loops. That keeps the change small and the structure easy to recognise, and nothing reads them after the loops anyway.

I need to keep each loop's bounds exactly as they are. The win-bet loop runs 1..gNoofRacingHorse inclusive. The quinella outer loop runs to gNoofRacingHorse-1 and the inner loop starts at outer+1. The TexResultNo, TexMM_Distance and TexMM_No loops start at 1 and use a strict < Length. The string concatenations that build resource names, like "BetQ_no"+i+"_"+j and "No_"+i, must produce the same names. With an int counter they do.

The real risk is the spots where loops share state. In LoadPubTexture, the later loops already reset the counter in their header. The earlier loops re-assign it to 1 just before running, so putting i = 1 in the header is the same. In OnGUI, lLeft carries across loops on purpose. It grows by 28 per win icon, then gets +5, and the quinella icons continue from there by 48 each. So lLeft must not be reset between the two loops. Only the horse counters restart. The lHorseNo1 != lHorseNo2 check is now dead, since the inner loop always starts above the outer one. I will leave it in place rather than change logic in a rename pass. The old code assigned T_IntType4 = 1 before its loop, so starting lHorseNo at 1 in the header is the same. ShatinScr_Start has two loops over horses that both start at 1, so sharing lHorseNo is fine.

These locals are all method-scoped and the fields keep their names, so nothing outside this file should need to change. Because MainF is partial, I will still check the other parts for any member that clashes with the new local names, like lLeft or lTop. A local would shadow it and compile without complaint. lHorseNo and its variants look specific enough, but I want to be sure.

There are no automated tests here that I know of, so I will check by behaviour. The bet strip at y 590 should show the same win and quinella icons in the same order and spacing. The winning ones should be full alpha once gRacStatus >= 8 and the rest half-transparent. All textures should load without null warnings. Horses should start at x = 200 + 150 × number. If I wrote a test, it would compare the sequence of lLeft values for a fixed bet setup, and the set of resource names loaded, against the current output.